The local library browser's tabs don't match what the player offers. There are separate album-artist and song-artist tabs, genres sit at the end, and there is no way to browse by conductor or through the player's folder tree. The tabs should read All tracks, All albums, All artists, All genres, All composers, All conductors and Folders, each with its count.

Today `localViewtypeResource` pairs a count plural with a title string for each local tab. The order is tracks, albums, artists, composers, album artists, song artists and then genres. I want the list to be tracks, albums, artists, genres, composers, conductors and folders. So genres moves to fourth, the two artist splits are dropped, conductors is added with its own plural and `AllConductors` title, and a Folders entry goes last. Folders has no item count, because the folder tab's toolbar shows the current path rather than a number. I'm giving it a plural id of 0, not inventing a dummy plural. Whatever formats the tab title from this table probably needs to check for 0 and skip the count there. I still need to confirm that.

The table's position is the tab index, so anything mapping indices to view types must be reordered to match. The streaming-service list and its comment about album and song artists still need a look. The folder tab also depends on the file browser being refreshed when the database opens. A test should open each tab by index and check its title and count. Folders should show "/" with a Music entry.